The three enumeration routines that fill the browser list use inconsistent and unhelpful loop variable names. These are the routines for GameBase, the local file system and FTP. One uses `dName` and `fName`, another uses `x` for both directories and files, and the FTP one mixes `x` with `fName`. The names mislead: `fName` holds a whole file record, not a name, and `x` says nothing. Give the loop variables clear, consistent names across all three routines so the code reads the same everywhere. Behaviour must not change at all.

Each of the three enumeration blocks has the same shape. A loop over `EnumerateDirectories()` checks `m_cancelBuild`, builds an `addUri`, and pushes the directory name onto `releativePath`. It then calls `AddFolderEntrySync` either unconditionally or only when the name contains `m_searchText`, ignoring case. Before the next iteration it pops `releativePath`. A second loop over `EnumerateFiles()` filters on `Extension` against `FileFilter` and adds an entry. In the GameBase block the directory variable is `dName` and the file variable is `fName`, though `fName` carries `Category`, `Year`, `Publisher`, `Cracker`, joystick flags, `PAL`, `NTSC`, `Filename` and `Name`. The local block uses `x` for both loops. The FTP block uses `x` for directories and `fName` for files.

The problem is readability only. Because the three blocks mirror each other, a reader compares them side by side. Three naming schemes for the same role make that harder. They also hint at differences that do not exist. `fName.Name` and `fName.Filename` in the GameBase loop are especially confusing, since the variable looks like it should already be a name.

I'm renaming the directory loop variable to `directory` and the file loop variable to `file` in all six loops. Those names describe the object held and match the enumeration method each loop calls. I considered names tied to the type, like `gdbFile` or `ftpFile`, but the surrounding receivers (`gdbDirectory`, `dirInfo`, `ftpDirectory`) already say which source is in play, and uniform names make the parallel structure obvious. I'm not pulling the repeated search-or-add logic into a shared helper, even though the code invites it. That would change structure, and this pass should stay a pure rename that is easy to review.

Edge cases are all about naming. `file` and `directory` are not C# keywords, so they compile fine as identifiers. I need to check that neither name collides with an existing local, parameter or field in these methods. A field or property named `file` or `directory` would be shadowed silently. The loops in each block are sequential, not nested, so reusing the same names within one method is legal. I also need to check that nothing in scope refers to `System.IO.File` or `Directory` by simple name inside the loop bodies. A local called `file` differs in case from the type `File`, so there is no clash, but it is worth a glance. Every use inside each loop body has to be renamed, including the format arguments in the GameBase description and the `Path.Combine` calls. One missed occurrence would either fail to compile or, worse, bind to an outer symbol.

Nothing else in the project should need to change, because these are locals. `releativePath` keeps its existing spelling. Fixing it would spread the change beyond these loops, so it is better left to its own pass.

No new behaviour needs testing. The relevant check is that the build succeeds and that browsing and searching each source gives the same entries as before. That covers a GameBase folder with the joystick and PAL/NTSC description text, a local folder with KB sizes, and an FTP listing. If there are existing tests for the browse list, they should pass unchanged. A quick search for any leftover `fName`, `dName` or bare `x` in these methods confirms the rename is complete.